UI scripts such as UILightNovelDiamondPayDialog are full of redundant casts, like (bool) around component null checks and (Text) on fields that are already of that type. This makes simple setup code hard to read. Clean them up with no change in behaviour.

In Setup, each serialized reference is checked with (bool)_diamondAmountText, (bool)_confirmButton and (bool)_titleText. Each text assignment goes through ((Text)_titleText).text and similar. The casts seem to be no-ops: the fields are probably already declared as Text or as UnityEngine.Object subclasses. Unity's implicit bool conversion does the same destroyed-object check in a plain if (x) as it does with an explicit (bool). So I can drop the casts and write if (_titleText) and _titleText.text. I keep the truthiness form instead of switching to != null. Changing that would be a separate decision and would make the cleanup harder to review.

The control flow stays as it is. That covers the lazy capture of _titleTemplate on first use, the {title} replacement, and the replacing listener on _confirmButton. I still need to check the field declarations, because if a field is typed more broadly, removing the cast breaks compilation. The same cleanup applies to the sibling UI scripts. A test should pin down that repeated Setup calls still show the diamond amount and substitute the title from the original template.